The file holding the authenticated-user provider also defines an unrelated class, the authorization check for super moderators. It should live in its own file so each piece is easy to find and reuse, with behaviour and callers left exactly as they are.

Right now this file defines two classes in Oblatix.ManicTime.Server.Auth. AuthenticatedUserProvider caches a ServerUser and lets ResetUser replace it. AuthorizationService answers IsSuperModeratorPolicyFulfilled by checking whether the current HttpContext user is in the ServerRoleDatabase.Administrators role. It returns false when there is no HttpContext. Only that second class needs the Security.ServerRoles using. Nearby user-management work will lean on the check, so it should sit in a file of its own rather than stay hidden next to the provider.

I'll move the class unchanged into a new file in the same namespace. I'll keep its primary constructor, doc comment and the null-context behaviour that yields false. I'll also drop the using this file no longer needs. Because the namespace and type name stay the same, callers and the DI registration should compile as before, though I'd still confirm the registration resolves. A test should pin that an Administrators member passes, that a non-member fails, and that a missing HttpContext gives false.